Saving the controller's network settings (command 0x1003) with no target domain name set crashes. The serializer throws on a null TargetDomainName. A null domain should simply be sent as "no domain", the same as an empty string, so callers don't have to fill it in.

The IP settings serializer writes TargetDomainName via PadLeft(99, '\0'). That pads the name with NULs on the left to 99 characters, so short names come out right-aligned. When the property is null, that call dereferences null and throws, so any IPInfo built without a domain fails to encode. The simplest fix is to treat null as string.Empty at that one call. The result is all NULs, which matches what an empty name already produces. I prefer that to forcing callers to set the property or to defaulting it in the constructor, because it keeps the wire bytes identical for null and "" and touches nothing else in the layout.

For the test, the round-trip theory in the test class takes a command code, an input object, and an expected decoded object. I add a 0x1003 case with the MAC, IP, mask, gateway and DNS fields populated (TargetIP and UseAutoIP left unset) and a null domain. The expected value is the same settings with an empty domain, since decoding all NULs probably yields "" rather than null. A small lambda keeps the two objects identical apart from the domain.